Localized text on UI widgets is set through many differently named Util helpers, and this black market item still uses one of them. Bring it onto the single localization entry point the other panels and popups are moving to, so all localized labels go through one consistent call.

Right now BlackMarketUIItem fills two SpriteText labels through Util.SetStringTableText. One is the sold-out label, keyed "Common_SoldOut" with an empty argument array. The other is the familiarity title, keyed "BlackMarketUIItem_Familiarity" and formatted with Game.balckMarketInfoList.familiarity. Other screens each do the same job with their own names: SetLocalizedText, AttachKoreanLocalizedText, SetLocalizeText, ApplyTextID, SetLabelByKey, SetSpriteText. That scatter is what I want gone. Util.SetLocalize covers both the SpriteText overload and the transform-plus-path overload, and it takes an object[] of format arguments, so each call here can swap over with the same key and the same arguments.

I'm keeping the call sites as they are and not touching the keys or the argument arrays. The empty new object[0] stays, to match how the other files pass "no arguments". The old helper names likely get removed elsewhere in this same sweep, so every caller across the project has to move together, or compilation breaks. A test should check that the sold-out text and the familiarity title still render the same resolved, formatted strings as before.